Several UI tests spell out the same click-by-click sequence for creating and joining a private game as its host. That makes them long and easy to let drift apart. Hosting a private game from the main menu should be one shared test step that every test uses the same way.

In the main menu test, the private games menu is already open after the "currently being played" check. The test types "party123", presses create, waits 0.1 seconds, presses join, and then asserts that the gameplay scene has loaded. The gameplay tests repeat nearly the same sequence, but they also open the private games menu first and wait after joining. I'm moving that sequence into one helper, HostPrivateGame, in the shared Game static class. Its documented precondition is "from the main menu", and it starts by opening the private games menu itself.

Because the helper opens the menu, the main menu test first has to close it with MenuManager.ClosePrivateGamesMenu. Otherwise the open click lands on a menu that is already open, and I'd want to check how that behaves. The helper also adds a 0.1-second wait after join that this test didn't have before, which should only make the scene assertion steadier. The test still has to confirm that the active scene is "02 Gameplay" and that PlayerPrefsManager records "party123" and GamePlayType.Private.